When applying a battery style fails, for example because the phone has no root access or a file can't be written, the app stays quiet about it. It then still offers to reboot, and it saves the new style even though the files on disk never changed. It should show the user why the change failed and skip the reboot offer. The stored style should stay what it was, so the app doesn't claim a style that isn't really applied.

Right now modify writes setting["state"] before it calls addemui or origin. Any exception lands in an empty catch. The finally block then saves the settings and shows the tMsg reboot prompt no matter what happened. So a missing root, a missing language value or a failed file write all look like success. The user gets asked to reboot, and the saved state no longer matches the files. I'll move each setting["state"] assignment after its file call, so a throw leaves the old value in place. I'll replace the empty catch and the finally with a catch that shows ex.Message and returns. Save and the reboot prompt then run only on success. I could have kept the finally and added a flag, but an early return is simpler. It also keeps the save from running at all on failure. The comment near HasRootAccess that talks about the empty catch needs updating too.

The tests have to change. The no-root case should now show the error box after "button 1", never show the reboot prompt, create no window files, and keep "Moren" as the stored shape. I also want a case for a failed file write while rooted. I'll get one by putting a directory where the target .mui file goes. It should also show no prompt and keep "Moren". The old test for a missing language value relied on the prompt still appearing. That is no longer what it should check, so I'm replacing it.